Each Town test world keeps its own hand-written list of game statics to clear by reflection, and the animal world adds a fourth list for its singletons. The lists drift apart and can leave stale singletons behind. Resetting statics between tests should live in one shared place that every world uses.

Right now AnimalWorld clears four singletons itself through reflection with CoreWorld.Any: the instance fields of AnimalPartsManager, BookManager and FocusOnObjectHelper, and InstrumentMusicPlayer's _instance. It does this right after building CoreWorld and again after Core.Dispose. TownStartWorld and StreetTestWorld each carry their own separate lists. I am moving all of this into the shared kit's forgetting, so AnimalWorld's copy and both of its calls go away rather than being kept beside the shared one.

Before removing it, I need to confirm two things. First, the shared reset has to cover these four fields. Second, CoreWorld, or the World it builds on, probably has to run that reset while it is being constructed. This needs checking.

Order matters. The old reset ran before AnimalPurposes.Parts() built a new parts manager. If a reset ran after that point, it would null the manager that was just made.

Dropping the reset from Dispose means the next world's constructor has to do the clearing. A test should build two AnimalWorlds one after the other and check that the second one gets live managers, not ones left pointing at destroyed objects.